The Milestone plugin's entry class no longer matches the shared Milestone library or the current host API. It still calls the old local video cache and message-handler helpers, the old per-feature helper classes, and request members such as `Device` and `Parent`. It also passes the plugin id where the shared helpers now expect the required version number. The shared code has already moved on, so the plugin cannot build.

The entry class should work with the current shared library and host types. Loading and unloading, recorder configuration, camera viewing, refresh, persisted connections, export, PTZ and commands should all behave as they do now.

Right now `Init` sets up the local cache through `VideoDatabase.Initialize`, registers local messages through `MessageHandler.Initialize`, and starts `MessageProcessor.ProcessMessagesAsync`. `Unload` releases the handler and the processor. `BeginPersistedConnection` initializes the cache a second time, calls `AddOrUpdate` for the recorder, and then calls `MilestonePersistedConnection.StartConnection`. Recorder attributes become connection details through `ToRecorderConnectionDetails`, and edits are written back with `SetFromEditableConfigObject`. Export and PTZ read `request.Device` and `request.Device.Parent`, and they build a `LoggingOracle` from the recorder name. Camera creation, child refresh, item refresh and command invocation go through `CameraConnection`, `BaseChildDevicesRefresh`, `MilestoneItemRefresher` and `CommandInvoker`, and each one receives `PluginId`.

The shared library has been reorganised. SDK startup and shutdown, together with the persisted connections' messaging, now sit behind one manager that has a single init call and a single shutdown call. `MilestoneRecorderData` exposes its connection details directly as `Details`. The feature helpers have new names, and they take the required version number instead of a plugin id; the refresh helper already calls `EnsureVersionLicensed` with `requiredVersionNumber`. The host requests now expose `DeviceInfo` and `ParentDevice`. The device type enum uses `VideoRecorder` and `VideoCamera`. Every reference this class makes to the old names is now broken.

I will call the new entry points directly and not keep adapter shims that rebuild the old surface. Shims would leave two lifecycles in place, with the old cache and the new manager both starting, which is the duplication the restructure removed. This means `Unload` shrinks to one call, and `Init` shrinks to one manager call plus `Environment.Initialize`. `BeginPersistedConnection` keeps its guard that returns early for anything other than a `VideoRecorder` and then hands the whole job to `MilestonePersistedConnection.BeginPersistedConnection`. I still need to check that this method now registers the recorder with the manager's cache, because the explicit `AddOrUpdate` step goes away. The PTZ camera lookup moves to the manager's camera-item lookup, which takes the same device and recorder details.

The edit path needs care. At the moment only the editable values are copied onto the existing recorder data, and the comment explains that this keeps the other fields. Assigning the whole `Details` object in their place still keeps any fields on `MilestoneRecorderData` that live outside `Details`. However, if `Details` holds anything that the editor does not round-trip, that value would be overwritten. I need to confirm what `Details` contains before relying on this. `LoggingOracle` now takes `LogVerbosity` rather than the recorder name, so I should check whether log lines still identify which recorder they came from.

Other pieces change alongside this class. The command enum attributes need the new device types: `TriggerEvent` and `UpdateAlarm` apply to `VideoRecorder`, and `PtzPreset` and `AddAlarm` apply to `VideoCamera`. The refresh-device helper has to test for `VideoRecorder`. The new helper classes for the viewer, refresh, export, PTZ and command invocation must exist with the signatures I call, and the old cache and message classes should go away once nothing else refers to them. `RequiredVersionLicense` stays at its current value; it is only passed along in place of `PluginId`.

Tests should check the following. `Init` followed by `Unload` starts and stops the manager cleanly. `BeginPersistedConnection` does nothing for non-recorder devices. Recorder attributes deserialize through `Details`, and after an edit they serialize back with the non-editable data intact. Device creation returns a viewer for `VideoCamera` and null for any other type. `Export` returns null when there is no parent device. `SendPTZCommand` throws when the request is null, and throws for an unknown camera with a message that includes the device ID. Command support now matches the new device types.